The `detectMediaAgent` field in this AppMsg message is still typed as `DorreTo.MediaAgentEntity`. Other messages now carry their media agent entities as `CvEntitiesMsg` types. Callers building or reading this message should use the same entity type as everywhere else. That way values pass between messages without conversion, and generic field get/set by id keeps working with the expected type.

Right now `detectMediaAgent` (proto id 13993092) uses `DorreTo.MediaAgentEntity` in four places. They are the backing field, the public property, the fallback instance that the get-by-id path creates when the property is null, and the cast in the set-by-id path. Sibling messages are being moved to `CvEntitiesMsg.MediaAgentEntity`, along with the credential, instance, sub-client and user entities. So this message would be the odd one out. If it stays, a caller who passes a `CvEntitiesMsg` instance through the generic setter would hit an invalid cast. All four occurrences have to change together so that the declared type, the fallback and the cast agree.

I am only changing the type reference. The XML form, the `LocaleMsg` id, the proto member id, and the null-returns-false behaviour with a fresh instance stay the same. Not every entity moves in the same direction: `PlanRuleEntity` goes back to `DorreTo` elsewhere. So I shouldn't do a blanket namespace swap. I still need to check callers that assign `detectMediaAgent` with the old type. A test should round-trip the field by id with a `CvEntitiesMsg.MediaAgentEntity`, and check that the null case returns false with an instance of the new type.